The main window can only open the project form of the payment request. It offers no way to create, open, save or validate a payment request. The other document types the application supports (application form T, payment request T, IG request) cannot be reached from the window at all. Validation errors have nowhere to be shown, help cannot be opened, and closing the window silently discards unsaved edits. The main window should become the working hub: open and save these documents as XML, check them, list problems clearly with a way to jump to the offending form, open help, and ask before losing changes.

Today GlowneOkno builds one menu, "Wniosek o płatność", with a single item, "Projekt...", which opens the Projekt form over the context. The label below it shows the payment request's name, priority, action, sub-action, agreement number and a "(zmieniony)" marker. It leaves the text empty when no request is loaded. Nothing else is reachable. The context already holds WniosekAplT, WnopT and WniosekIG, and each model library has OBJHelper save and load routines and a static Sprawdz, but none of this is wired to the UI. That is the whole gap: the pieces exist and the window does not use them.

I will build the menus in code instead of keeping one designer field per item. There are four document menus, each with several commands, plus a help menu with one. A small helper that makes a top-level ToolStripMenuItem from a caption and a list of items, together with a one-line factory for a captioned item with a click handler, keeps InitializeComponent readable. It also removes the two menu-item fields. The commands repeat the same pattern for the payment request, the application form T and the payment request T: Nowy, Otwórz..., Zapisz..., Sprawdź. So I will factor out shared pieces. One asks whether to save a modified document, using Yes/No/Cancel where Cancel aborts. Two wrap the open and save file dialogs with an XML filter. One runs an action, shows any exception in a message box, and always refreshes the label afterwards. Each document type then only supplies its own Sprawdz call and, except IG, its own save delegate. The payment request must call PrzedZapisem before serialising.

Validation results go into a ListBox that fills the rest of the window. Errors come first, then warnings prefixed "Ostrzeżenie: ", and a "Nie znaleziono błędów" line appears when both lists are empty. I keep the CError objects in a parallel list so that a double-click can map the selected index back to an error. The index check must reject the placeholder line, which has no matching entry. Opening the form for an error relies on TypeForm. I only create an instance when the type derives from BaseForm, and I pass the context and the error to its constructor. This probably needs a check that every such form has a constructor taking both.

For the IG request the window offers only Nowy and Sprawdź, so the context needs an InicjujWniosekIG. InicjujWniosekPlT also has to start from CWnopT.Inicjuj with the progress-task template dictionaries rather than an empty object. Otherwise the progress tables would be empty and validation would mean little. After loading WnopT I reset MODYFIKOWANO, because loading probably marks it as dirty. Help resolves its index through CHelp.DajIndeks. On Unix, Mono does not open a document through the shell, so I launch xdg-open with the quoted path there and use Process.Start on the path elsewhere.

Closing the window should run the save prompt for the payment request, the application form T and the payment request T in turn, and cancel FormClosing if any of them is declined or its save fails. A save only clears MODYFIKOWANO when writing the file succeeds. A cancelled file dialog counts as failure, so the close is aborted rather than losing data. The label grows to show all four documents with their file names and modified markers, so I will widen the window and make the label taller.

Tests should pin down the behaviour the window depends on. Checking a fresh payment request reports a comboBoxPrior error with TypeForm Projekt. The application form T and the payment request T survive a save and reload with their names and their attachment and task counts intact, and both still produce errors on check. A new IG request comes with its totals row initialised and can be checked.